The shared declarations region lacks the event-argument types and handler delegates for three events: folder selection changes, obtaining an IUnknown, and validation failures. Components that want to raise or subscribe to those events have no common signature today, so these typed delegates and their argument classes are needed.

Right now the delegate declarations region holds only DataGridSelectionChangingEventHandler, which takes a DataGridSelectionChangingEventArgs. Just above it sits the enum region ending with ConsoleColor. Nothing here defines argument types or handler signatures for folder selection changes, an obtained IUnknown, or a failed validation. Any code that wants to raise those events would have to fall back on plain EventHandler or declare its own delegates, which leads to mismatched signatures. I'll add a small "Delegate event arguments" region with three classes deriving from EventArgs, and then declare the three delegates next to the existing one.

The argument classes start empty, so each only gives its event a distinct type for now. Fields such as the selected path, the IUnknown object or the failure reason can be added later without changing the delegate signatures. I'll keep the existing delegate as it is. The parameter name differs across the new delegates, e for the folder one and args for the other two, and that has no effect on callers. A test only needs to confirm that handlers of each type can be attached and invoked with the matching argument type.